The integer vector types, such as long4, are missing pieces of the numeric interfaces they claim to support. There is no inequality operator to go with ==. There are no increment or decrement operators. INumberBase.IsZero has no scalar answer. Generic math code over these vectors fails or cannot be written. They should compile and behave like built-in numbers, acting on every component.

Right now long4 defines operator == as a component-wise AND, and IsZero returns a bool4 mask. That mask cannot satisfy INumberBase<long4>.IsZero, which must return bool. My plan is to add an explicit interface implementation that collapses the mask with .All, so a vector counts as zero only when every component is zero. The public IsZero keeps its bool4 shape for existing callers. For !=, I negate == so the two can never disagree. For ++ and --, I reuse the existing addition and subtraction with One instead of writing each component out. Whatever wrapping or overflow behavior those operators have carries over unchanged.

The same gap probably exists in every integer vector width. I'm making the same changes in ulong4, ushort2, ushort3, ushort4, short4, int4 and byte3, and I still need to check the remaining types. Tests should cover several cases: a vector with one nonzero component gives != true, the generic IsZero is false for a mixed vector and true only for all-zero, and ++ and -- change every lane by one.